The tag line misbehaves in several ways. On the first enable the character is not rotated, because rotation is worked out before any target is chosen. On later enables it uses the target from the previous enable. Tags whose anchor is behind the camera can still count as on screen and show up mirrored. The direction-based rotation for the down and up cases never takes the side branch, so tilted targets rotate the wrong way. With the timeout strategy the tag can stay partly or fully transparent. Each enable should orient against the current target, hide off-camera tags, rotate correctly, and show timed tags fully.

On enable, the code calls CalRotate before CalTarget. The comment there admits the effect: on the first enable _CurrTarget is still null, so no character rotation happens. On later enables the rotation is based on whatever target was chosen last time. The fix is to call CalTarget first when targets is non-empty and then call CalRotate, so rotation always uses this enable's choice. If targets is empty, CalRotate still runs against the existing _CurrTarget. I need to check that CalRotate guards against a null target.

The visibility test only compares _StartPos.x and _StartPos.y with the screen bounds. _StartPos is probably a screen-space projection. A point behind the camera then comes back with a negative z and x and y values that can fall inside the screen. I'm adding _StartPos.z < 0 to the off-screen condition. The tag then hides at once and, because LateUpdate checks _IsInScreen, stops moving.

In both the OnDirDownHide branch of CalRotate and the matching up-direction block, crossY comes from the y component of Vector3.Cross between a vertical axis and _CurrTarget.forward. Crossing a vertical vector with any vector gives a result with zero y, so crossY > 0 is never true and only one rotation branch runs. The x component of that cross product carries the forward's z term with a sign, which is the sideways information the sign test needs. The cleaner option would be to rename the variable or compute forward.z directly. I'm keeping the name and the shape of the code so the two mirrored blocks still read alike, and changing only the component in both places.

OnTimeOutHide counts _Timer down but never touches _Group.alpha. If a fade left the group transparent, a timed tag can stay invisible for its whole showTime. Setting alpha to 1 each frame in that strategy keeps it fully visible. Tests should cover the following: a first enable rotates against the chosen target; an anchor behind the camera sets _IsInScreen false; targets tilted to either side produce opposite RotateCharacterX angles; and a timed tag reports alpha 1 while its timer runs.